On the ranking screen, switching leaderboards quickly misbehaves. If I open one leaderboard and switch to another before the first has loaded, the late reply fills the grid and the position label with the wrong leaderboard's data. Leaving the screen while a request is still pending can also break when the reply comes back. Reopening a leaderboard that already loaded shows whatever position number was last on screen instead of my position on that board. Each leaderboard should only ever show its own rows and my own position on it, however fast I switch or leave.

Right now each Get*Ranking method clears the scroll. If that leaderboard's PO list is null, it requests the data. Otherwise it refills the grid from the cached list with FillScroll. The matching Wait* handler (WaitRankingGame, WaitRankingCorrect, WaitRankingSpeed) then appends the reply to the list and walks it looking for the local user's ObjectId. When it finds it, it writes labelPosition. None of this checks which leaderboard is on screen when the reply lands, and nothing checks whether the list still exists.

That gives three faults. First, a reply for leaderboard 1 that arrives after the user has moved to leaderboard 2 still writes labelPosition, and probably fills the grid, over the board being viewed. Second, if the PO list has been reset to null by the time the reply arrives, for example because the screen was left, AddRange runs on null. Third, the cached branch of Get*Ranking only calls FillScroll and never touches labelPosition, so the label keeps the number from whichever board was shown last.

I need to know which board is current. ProfileState answers that with IsShown on its tab ids, but this state selects boards through three Get*Ranking methods that already know their RankingScrollEntry.TYPE_RANKING. So I'll keep a single typeRankingShown field and set it at the top of each Get*Ranking. Each Wait* handler compares it with its own type and bails out on a mismatch or a null list.

On a dropped reply I could still keep the rows in the cache. But the handler mixes storing data with updating the UI, and splitting those is a bigger change. Setting the list back to null is simpler: the next time that board opens, the "never requested" branch runs and asks again. The cost is one repeated request, and ProfileState's documented contract, that a list dropped by its Wait* handler goes back to null, stays consistent across both screens. For the label, I'll remember the found index plus one per board in positionRanking01/02/03 and write it in the cached branch.

There are edge cases to check. If the local user isn't among the loaded rows, the stored position is never set and stays at its initial 0, or at an earlier value. I need to look at what the not-found path does after the loop before relying on the stored number there. The position fields aren't reset anywhere I'm touching, so I should confirm how this state's lists are reset on activation and whether positions need the same treatment. If a request fails instead of returning, the list stays non-null and empty; that still needs a look. Rapid back-and-forth matters too: open 1, switch to 2, return to 1 before the first reply. Typed correctly, the first reply then matches and is used.

A test should cover four things. Open the first board, switch to the second before the reply, and deliver the first reply: the grid and labelPosition are unchanged and listRankingPO_01 is null, so reopening it issues a fresh request. Deliver a reply after the screen is left: no exception. Load two boards, then flip between them from cache: each shows its own stored position. Deliver a reply for the board still shown: it populates as before and records its position.